Some local variable names in the MifarePlusCS wrapper use Hungarian-style prefixes that do not match what the variables hold. In MifareStandardAuth, the unmanaged copy of the UID is named as if it pointed to an unsigned long. In the key-change routine, a single byte mask and a seven-byte array carry a string prefix, and a plain pointer is named like a pointer-to-pointer. This misleads anyone reading the P/Invoke marshalling. The names should describe each variable's real type, and the code should behave exactly as it does today.

MifareStandardAuth allocates unmanaged memory sized to UID.Length and copies the last four UID bytes into it. It passes that pointer to CLSCRF_MifareStandard_AuthE2 and then frees it. The pointer is called pulUID, and in the naming style used elsewhere "pul" reads as a pointer to an unsigned long. The memory actually holds raw bytes, so pbUID, a pointer to bytes, is the accurate name. The key-change routine has the same problem in three places. szNVProgrammingMask is a single byte computed as 0xF8 ORed with a shifted bit, not a zero-terminated string. szSAM_UID is a seven-byte array, also not a string. ppSAM_UID is one IntPtr to an unmanaged copy of that array, not a pointer to a pointer.

I will rename them to ucNVProgrammingMask, bSAM_UID and pbSAM_UID. The uc/b/pb prefixes then say unsigned char, byte array and byte pointer. Another option is to drop the prefixes entirely and use plain descriptive C# names. The surrounding code, though, uses pucSW1, pucSW2 and pExtSettings, so the prefix convention is clearly in use here. Keeping it, with correct prefixes, is less disruptive than mixing two styles inside one method.

This is only a rename of locals. The allocation sizes, the Marshal.Copy offsets and counts, the mask expression and the argument order to the native calls all stay the same. The mask is still passed by ref, and every pointer is still freed with FreeHGlobal after the call. I need to update each use of a renamed identifier together with its declaration. That means the Marshal.Copy calls, the native call arguments and the FreeHGlobal calls. Otherwise the build breaks, or a free ends up targeting a different variable. The names are local to their methods, so no callers and no extern declarations need to change. Reflection or string lookups cannot see them either. The existing comments describe the behaviour without naming these variables, so they stay as they are.

Behaviour does not change, so no new test is really needed. At most, I would check that the project still compiles. If tests already exercise MifareStandardAuth or the key-change path against a reader or a stub, they should pass unchanged. I will also check that no leftover reference to an old name remains anywhere in the file, for example in a stray comment.